The test scene builder always wires the ordinary results panel into the game GUI. That leaves the alternative ResultsGui1 results screen untested in a real run. Tests need a way to ask for that panel when loading a stage or a daily challenge. Then they can check star light-up, progress text, restart, next level, return to menu and coin doubling through it. Existing callers must keep their current behaviour.

Today `Load(key, value)` registers the scenes, and `Build` always assigns the prebuilt `results` object to `ggc.resultsPanel`. `LoadStage` just forwards to `Load`, so no test can put a `ResultsGui1` behind the game controller. I want an optional `useResults1` argument on both `Load` and `LoadStage`, defaulting to false so existing tests are untouched. `Load` runs before `Build`, and `Build` is invoked through the registered scene factory, so I can't pass the choice down directly. I'll store it in a static field that `Load` sets on every call. That way the flag lasts only until the next `Load`, and it resets to false when a later test loads without it. In `Build` I create a fresh `ResultsGui1` under the canvas and run it through `Wire`, as the continue popup is. Otherwise I keep `results`. The choice probably also holds for the scene rebuilds in restart and next-level within the same run, since the field is not touched until `Load` is called again.

The test should load stage 0/2 with the flag and complete it with 34 points. It then checks that the stars light up in order 0, 1, 2 and checks the progress, percentage and coins texts. After that it restarts and goes on to the next stage, then returns to the main menu. Finally it loads a daily challenge with the flag and confirms that double coins pays out only after a reward video is watched to the end.